The list-rendering web part is hard to read in two places because local variable names are easily confused with other identifiers. In the category-filter code, a local called `Category` sits next to `category` and the `_Category` field, and `_CatValue` looks like a class member. In the constructor, the `AE_NewFlag` setting is read into a PascalCase local. These names make it easy to mix up the column name with the filter text. I want clear, conventional local names so the filtering logic is easy to follow, with rendering and query output exactly as they are now.

At setup, the code reads the `AE_NewFlag` app setting into a local named `NewFlag`. If that value is non-empty, it parses it into `newFlagDays`, which otherwise keeps its default of 3. In the query-building path, a local named `Category` starts as the literal "Category". The filter spec `category` comes from `_Category`, or from the `category` query string when `isTile` is set. `_CatValue` starts as a copy of that spec. If the spec contains "=", the part after the first "=" becomes `_CatValue` and the escaped part before it becomes `Category`. That column is then added to `ViewFields`. Later, `_CatValue` is split on ';' into `catFilter`. The combining operator is "Or", or "And" when the first entry starts with "!". Each entry produces a Neq, Contains or Eq clause against the column name.

The problem is entirely naming. `Category` is a column name and `category` is the raw spec, and they differ only by case. A reader scanning the CAML branches can easily take one for the other. `_CatValue` uses the underscore prefix the class seems to use for fields such as `_Category`, yet it is a local holding the value list. `NewFlag` reads like a property. I'll rename these to `categoryColumn`, `categoryValues` and `newFlagSetting`, which say what each holds. This matches the same cleanup in the KPI rendering and the reset-button code, where `ItemStyle`, `top`/`bottom` and `ref1` get descriptive names.

I could go further and pull the "column=values" parsing and CAML generation into a helper. That would change structure and raise the risk of a behavioural slip in code that builds queries. The goal here is clarity with identical output, so I keep the statements as they are and only rename. The lowercase `category` stays, since it is the input spec and its meaning is now distinct from the other two names.

The main risk is a missed reference. The column name is used in `ViewFields` and in all three comparison branches, and the value list is read only where `catFilter` is built. Every one of those uses has to move together. There is a subtle trap: if the class has a member named `Category` (the `_Category` field suggests a matching property probably exists), a leftover `Category` reference would still compile but bind to that member instead of the column name. So I'll search for any remaining bare `Category` in this method rather than trust the compiler. Escaping with `SecurityElement.Escape` and the first-"=" split stay exactly where they are.

A test should pin down that the generated CAML is unchanged for a few specs. A plain value should filter on the default "Category" column. A spec like "Col=a;%b" should give an Or of Eq and Contains on Col. A spec starting with "!" should give And with Neq. The `ViewFields` entry should name the right column. It should also confirm that `newFlagDays` stays 3 when `AE_NewFlag` is empty and takes the parsed value when it is set.